The subject display form still depends on older utility namespaces and the Languagelp lookup for its button captions ("SUBJECTSHOWITEM1" through "SUBJECTSHOWITEM4"), while the rest of the client is moving to a single TALVITOR.Utility library and shared helpers. The form should build against that consolidated library and keep showing the same localized captions on the show-answer and finish buttons.

Right now the form imports MellaZa.Exam, TALVITOR.Utility.Common and TALVITOR.Utility.Extension, and two property setters fetch caption text through Languagelp.GetValue. The show-answer setter sets btnShowAnswer.Text from _showAnswer to either SUBJECTSHOWITEM1 or SUBJECTSHOWITEM2, and it toggles htmDescription.Visible to the incoming value. The finish setter picks SUBJECTSHOWITEM4 or SUBJECTSHOWITEM3 depending on _finish. Other forms in the same effort are moving message boxes and settings onto AppFun, CusSettingHelper and TypeConvert under TALVITOR.Utility, so keeping Languagelp here would leave this form tied to namespaces that are being dropped.

I'll replace those imports with TALVITOR.Utility and route both caption lookups through AppFun.GetLanguageText, keeping the same keys and the same ternaries. Nothing else about the setters changes: the null checks on btnShowAnswer and btnFinishAnswer stay, and htmDescription is still used without a check. I still need to confirm that AppFun.GetLanguageText resolves keys the same way Languagelp.GetValue did, especially for a missing key, and that nothing else in this file uses types from MellaZa.Exam or the extension namespace. A test should show that each of the four keys produces the expected localized caption when the flags flip.